When a value is chosen or typed in the combo box over a CbxDataGridView grid, the cell gets the value, but the grid's open edit can still hold the old one. Under Mono, saves can then lose the choice or see edits that aren't there. The grid should show and keep the chosen value.

Today Usecbx_SelectedIndexChanged and the Usecbx_Validating handler write Usecbx.Text straight into UserDGView.CurrentCell.Value. The cell value changes, but if the grid has an edit open on that cell, the editing control probably still holds the old text. When the edit later commits, for example when focus moves to a button or a save ends the current edit, that stale text can be written back over the picked value. It can also make a row look changed when nothing was chosen. Calling UserDGView.RefreshEdit() right after each assignment makes the open editor take the new cell value, so later commits agree with it.

I prefer this to ending the edit outright in the control. Callers elsewhere end the current edit where they need it, for example before writing approval fields. Tests should pin two things: a machine picked from the list in a work order is saved, and a progress list opened and saved with no change still gives the "nothing to save" message.